The test helper that saves an apply bill posts a form containing only one detail row. The real page, though, always submits an extra blank detail row at the end. The test should post the same shape of form as the page does, so that saving with a trailing empty row is exercised and keeps working.

Today the helper calls ds.Post with PageStyle.Insert and a form holding the ST_APPLY_BILL header fields plus exactly one ST_APPLY_BILL_DETAIL row at index 0. That row carries ABD_INVOICE_NO, the hidden hdABD_INVOICE_NO, ABD_INVOICE_NAME, FT_PRICE3, ABD_NUM, ABD_RP_ID and ABD_NOTE. The browser form probably also sends an empty template row, and the helper never reproduces it. So the test never checks how the save handles a detail row whose ID, invoice number, quantity and repair order are all blank. That input is probably where saving can fail, for example on validation or on parsing an empty ABD_NUM.

I'll add a second detail row at index 1 with empty ABD_ID, ABD_INVOICE_NO, ABD_NUM and ABD_RP_ID. I'm not building a separate test just for blank rows, because every caller of this helper should run against a realistic payload. The save logic probably needs to skip a row with no invoice number instead of rejecting it, and I still need to confirm that in the data service. The existing Assert.True on saved, which reports the first ErrorObjects message, stays as it is and should still pass. The lookup of MAX(AB_ID) also stays. A useful extra check would be that only one detail record is stored for the new bill.